The document validation that stops a subsidiary account's balance from flipping sign compares AccountBalanceType against the bare numbers 1 and 2. A reader has to already know that 1 means a debit-nature account and 2 means credit-nature. The same check appears in two validation classes, so both carry these unexplained values, and the comments around them only say "type 1" and "type 2". The checks should state the account nature they mean by name, and their comments should say debit and credit, with no change to which documents are rejected.

In DocumentValidationService, each subsidiary balance in the loop gets two checks. An AccountBalanceType of 1 with a Balance below zero adds the "بدهکار" error. An AccountBalanceType of 2 with a Balance above zero adds the "بستانکار" error. Any other type is skipped. The Persian messages already show that 1 means debit nature and 2 means credit nature, but the code only says that through these literals.

I'll compare against an AccountNature enum from RENNOTIA.Valtelix.Application.Enums, using its Debit and Credit members cast to byte. This needs a new using directive. I'm casting the enum instead of changing the DTO property's type because AccountBalanceType is probably a byte that is stored and mapped elsewhere. Retyping it would spread into persistence and queries, while a cast keeps this change local. I still need to confirm that AccountNature.Debit is 1 and Credit is 2. If they differ, the rule silently changes.

The DocumentValidation class has the same logic over SubsiadiaryAccountBalanceDto items, so it gets the same treatment. There, the second condition is a separate if rather than an else-if, which I leave as it is. The comparison operators stay the same: strictly below zero for debit and strictly above zero for credit, so a zero balance never errors. A test should pin this down: a debit account at a negative balance and a credit account at a positive balance each produce their message, zero produces nothing, and a type outside the two named natures is never flagged.